The library window's methods have opaque names like _f13fd_, _f1352_ and _f144d_. Call sites in the main frame and elsewhere cannot be read without looking up each one, and that makes autosave, layout refresh and shutdown logic hard to follow and easy to get wrong. The library window's public operations should have descriptive names that state what they do, used consistently at every caller.

Today this file calls the library window through unreadable names. When a symbol_info.xml file exists it calls _f1381_ to write it. When _f3402_ is set it calls _f1450_(false) to hide the filter row. The autosave tick calls _f144e_ to pick a library and _f144d_(prj, true) to save it, returning when a save happens so that each tick does at most one save. After updates, when update_lib_wnd is set, it calls _f13fd_ to re-lay out the library. The behaviour is fine. The names are the problem. I'm renaming the methods on the library window class itself, which is probably where the definitions live, to WriteSymbolInfo, ShowFilterRow, FindLibraryToAutoSave, SaveLibrary and LayoutLibrary. Wrappers or aliases would only leave two names for the same thing.

Renaming means every caller has to change in the same step, or the build breaks. _f13fd_ alone is called from several files, including through a connector_layout reference and in a comment. Other methods such as _f1352_ (now AddLibraryTab), _f1363_ and _f143b_ also get names. Method-group uses need the same care, for example passing AddLibraryTab and FindLibraryByFileName as delegates to ManageProductDataBase. Comments that mention the old names should be updated too. A clean build is the main check, and existing autosave and layout behaviour should be unchanged.